Two batch conversion commands on the calculate-detail view each carry their own copy of the same dialog handling. Both open the batch factor dialog on the selected rations, read back the ticked rations and typed factors, and give up on cancel. Both also work out a consumption line's category with the same inline expression. This is a refactor with no change in behaviour. The dialog flow and the line-category rule should each live in one place, so that a later fix or a new batch command changes one spot and not several.

Today there are two near-identical blocks. The general conversion takes the selected rations from `fbfx` and opens `DeBatchHsForm` with `WorkSpace` set. It then calls `Init`, `BindRations` and `ShowDialog`, reads `RationList` and `GetKhsOpr`, and hands the pair to `ConvertRations` through `PerformAction`. The second command is driven by `actionName`, `hsType` and `factorsOf`. It does the same dance, except that it sets `form.Text = actionName` before binding. It then filters factors that round to 1 at six places, builds a history text and multiplies `line.SL` through `ConvertRationLines`. Each site treats a cancelled dialog, a null `KhsOpr` or an empty ration list as "return false".

The category rule is the first character of `LB`, or "材" when `LB` is empty. It is written out inline in `ConvertRations` and again inside the per-line lambda of the second command. If those copies ever drift, the two commands would classify the same line differently.

I'll pull the dialog into a private helper. It takes the rations to show and an optional caption, and it sets `form.Text` only when the caption is non-null. The general command passes null, so its dialog keeps whatever title `Init` leaves. It returns the ticked rations with the `KhsOpr`, or null for any of the three refusal cases. A tuple is enough here. A small result class would be tidier, but it is not worth a new type for one private call path.

The important point is where the form is disposed. Both callers currently run `PerformAction` while still inside the `using`, so the form is alive during the conversion. After the move, the form is disposed before `PerformAction` runs. That is only sound if nothing the conversion touches depends on the form. `RationList.ToList()` is already a copy, so the list is fine. `KhsOpr` is probably a plain data object returned by `GetKhsOpr`, but I should check that it holds no reference back to the form's controls. The second command's `factorsOf` reads only that object, and `text` is built from the resulting tuples before the action runs.

The category helper will be a private static method taking an `HLItem`, and both sites will call it. It keeps the exact `IsNullOrEmpty` and `Substring(0, 1)` logic, so a null or empty `LB` still maps to "材". No other callers need to change, since the public entry points keep their signatures and return values.

For tests, the behaviour on each path should stay identical. Cancelling the dialog, ticking nothing or getting a null `KhsOpr` must still return false without calling `PerformAction`. The second command should still show `actionName` as the dialog title, while the general one should not change its title. When every factor rounds to 1, it must still return false. When it does act, the history text and the scaled `SL` must match today's output for lines with empty, "人", "机", "主" and "设" categories. A check that the conversion still works after the dialog has closed would cover the disposal-order change.